The argument checks in CommandLineParser report the wrong parameter name. The constructor passes the caller's own value as the name, and both AddSwitch overloads say "value" for an argument called commandSwitch. The thrown exceptions should name the real parameter so callers can tell which argument was bad.

The CommandLineParser constructor throws ArgumentNullException when commandLine is null or empty, but it passes the variable itself rather than its name. So the exception's ParamName ends up null or an empty string, never "commandLine". Both AddSwitch overloads, the SimpleSwitchHandler one and the ListSwitchHandler one, pass the literal "value". There is no parameter by that name, which points anyone debugging at the wrong argument. The fix is to pass the actual parameter names as string literals, "commandLine" and "commandSwitch". I would use nameof instead if I knew the language version allowed it, but string literals work everywhere.

The handler-null checks also throw, and I need to check that their names are correct too. The empty-string case still throws ArgumentNullException rather than ArgumentException. That stays as it is, since changing the exception type would break callers who catch it. A test should assert ParamName for a null and an empty input on the constructor and on each AddSwitch overload.